The FTP command handlers read badly because the control-channel object they use has meaningless member names. They check whether TLS is already negotiated, compare the PORT address with the client's address, and pick the PASV/EPSV socket family from the local endpoint, but these show up only as calls like `controlChannel.zoxok`, `hoxab`, `vlydo` and `lhysj()`. The channel class and its members should get descriptive names so these handlers, and the session and data-connection code that share the class, can be read and reviewed with confidence. FTP behaviour and every reply text must stay exactly as they are.

Today the PORT/EPRT, PASV/EPSV, AUTH, PBSZ and PROT handlers all consult the control channel, an instance of `mqacr`. `zoxok` gates AUTH with "534 TLS already negotiated." and gates PBSZ and PROT with their 502 or AUTH-expected replies. `hoxab.Address` is the address a PORT target must match unless `FtpAllowForeignDataConnections` is set. `vlydo` supplies the address family for EPSV "1"/"2", the refusal of plain PASV on IPv6, the passive listener's family, and the bind address. `lhysj()` is awaited before the 200 and 227/229 replies whenever `zoxok` is true. The logic is sound, but nothing in the names says what it tests.

The cause is simply the naming of `mqacr`. Its own doc comments already say what each member means: "Gets local endpoint of the connected client," "Gets remote endpoint," and "Gets whether this session has been upgraded to TLS." So I'll rename the class to `FtpChannel` and its members to match those descriptions: `LocalEndPoint`, `RemoteEndPoint`, `IsSecure`, `IsNegotiating`, `Cancellation`, `Logger`, `BytesSent` and `BytesReceived`. The asynchronous calls become `ShutdownAsync` and `DisposeAsync`. For `lhysj()` I'll confirm from its body that it sends a TLS session ticket and call it `SendSessionTicketAsync`. The fields it depends on, `uluxv`, `ezwhk` and `jtseo`, become `ITransport`, `IChannelOwner` and `AtomicFlag`.

I'm renaming in place rather than adding readable wrapper properties next to the old names, or annotating each call site with comments. Wrappers would leave two names for every concept and invite drift. Comments at call sites would have to be repeated everywhere the channel is touched, and this file alone uses `vlydo` six times. A straight rename keeps one name per concept and leaves the compiled behaviour unchanged.

A few things need care. `RemoteEndPoint` on the channel is already an `IPEndPoint`. In the data-connection code, `socket.RemoteEndPoint as IPEndPoint` sits right beside it, and the two must not be confused. The trusted address for passive connections has to keep coming from the channel. The active-mode bind to control port minus one reads `LocalEndPoint.Port` twice and must keep doing so. Other odd names used here, such as `brumx.hcsrp`, `mcjpu`, `dataState.eqvqm` and `fbgdd.lhzrk`, are unclear, but they belong to other types. I'll leave them for a separate pass so this change stays focused. `result.hafgv` also stays as it is, with only its dispose call renamed.

Beyond this handler file, every user of the class moves with it. The session constructor builds `new FtpChannel(...)` and formats its log name from `RemoteEndPoint`. Its local and remote endpoint properties and its byte counters forward to the renamed members. The teardown code calls `ShutdownAsync` and `DisposeAsync`, and `OpenDataChannelAsync` returns `Task<FtpChannel>`. `CommandReader` and `odlru` take the channel in their constructors, so they probably reference members too and still need a look, as does anything else that touches `mqacr`.

A test should show that the wire behaviour is identical:
- AUTH on an already-TLS control channel still answers "534 TLS already negotiated."
- PORT to a foreign address still gets "425 Connections to other hosts not allowed."
- EPSV 1 on IPv6 and EPSV 2 on IPv4 still get their 522 replies.
- Plain PASV on an IPv6 control connection is still refused.
- The passive listener binds on the control connection's local address.
- PBSZ and PROT before TLS still give 502 when TLS is disabled.
- On a TLS channel the session ticket is still sent before the 200, 227 or 229 reply.